When a dataset header is loaded, the sampling rate byte (tenths of MHz) is truncated to whole MHz. A value of 25 gives 2 rather than 2.5, so the depth step per pixel comes out wrong. Values below 10 make the step infinite. The loader should keep the fractional sampling rate so depth scaling is correct.

Right now the sampling rate is read from header[197] into the ushort velocity2ndHalfFirstStart and divided by the int literal 10 before it is assigned to samplingRate. That is integer division, so the tenths are thrown away. stepDepthFromFile then divides materialVelocity by 2000.0F times samplingRate. A truncated rate gives a wrong step. Any byte below 10 makes samplingRate zero and the step infinite. The fix is to divide by a float literal so the division is done in floating point. This assumes samplingRate is a float field, which I still want to confirm.

The other loader has the same truncation in its local float samplingRate, so I am fixing both and replacing the comments that describe the truncation. A test should load a header whose byte 197 is 25 and check that the rate is 2.5 and the step matches. A second case with a byte below 10, such as 5, should give a finite step.